In the level scene the test world builds, the buttons do nothing when pressed. Start Game, the tutorial's play button, the pause button, the end screen's Replay, Next Level and Home, and the pause menu are plain sprites or empty objects. They have no click handlers. Because of this, tests have to reach into code, for example by calling the menu's CloseTuto directly, where a player would press the button. The pause menu also has no buttons. I want every one of these buttons pressable the way a player would press it, so that tests go through the same path as the game.

Right now the level scene builder makes StartGame and the tutorial's ButtonPlay with B.Sprite. It makes the end screen's ReplayWin, Replay, NextLevel and Home as bare B.Obj children of the objectives panel. PauseMenuHUD is an empty object. None of these carries a UIButton or an onClick entry, so a "click" command has nothing to fire. The level tests work around that by calling R.get.menu.CloseTuto() themselves. I want the scene to hold real buttons wired to the handlers the game uses, so a test can "click Tuto/ButtonPlay" and go through the button itself.

Other scene builders are moving to a shared B.Button helper that creates the sprite and adds a UIButton whose click calls a named method on a target component. They are also moving to B.MainCamera for the tagged camera. I'll use both here rather than add UIButton and EventDelegate by hand per button. The camera block of four lines becomes one B.MainCamera call at (0, 2, -10), and I keep the CameraBehavior and the other components on its gameObject. The targets come straight from the handlers. StartGame calls MenuManager.HideObjectivesOnButtonPress, and the tutorial's ButtonPlay calls MenuManager.CloseTuto. ReplayWin and Replay both call EndGameUI.ReplayLevel. NextLevel calls NextLevel, and Home calls GoToLevelSelection. The method names must match the real ones on those components, because the click looks methods up by name. I'll check each once more.

Two signatures change because of this. Tuto took the UI root GameObject, but its button needs the MenuManager as its target. So I pass the menu and parent "Tuto" under menu.gameObject. That keeps the same parent only if the menu object is the UI root the old code passed. That is probably so, since it's called with ui, but I need to confirm it so the "Tuto/…" paths still resolve. EndScreen creates the EndGameUI, and the pause controls need it, so EndScreen returns endUI instead of void.

The pause button is menu._pauseButtonGB, which presumably already exists once the MenuManager's references are set up. I add a UIButton on it whose click goes to EndGameUI.PauseLevel. PauseMenuHUD gets three buttons. Resume calls PauseLevel again, on the assumption that it toggles. Replay calls ReplayLevel, and Home calls GoToLevelSelection. I'm taking the toggle behaviour of PauseLevel on trust from its name, so it's worth a look before I rely on it for Resume. The end screen and the pause menu each have a child named Replay and a child named Home. Paths like "ObjectivesPanel/Home" include the parent, so the names don't clash.

For the tests, the setup for M1N1 to M1N3 becomes "wait 1" followed by a click on Tuto/ButtonPlay. The tutorial test clicks the button and checks that ButtonPlay and FakeButtonPush go inactive, and that FakeButtonJump follows the !full rule. The local Active and Scores helpers can give way to World.Active and World.Scores. A small Press helper that runs the onClick list directly is useful when two presses must land in the same frame, because the click command waits a frame.

Tests should pin several things. Clicking StartGame hides the objectives. Clicking the tutorial button closes it and lets play start. On the end screen, Replay reloads the level, NextLevel advances, and Home returns to the map. The pause button and Resume toggle the game between paused and running. Each test checks the outcome through the scene's own buttons, not through direct calls.